The mobile app's environments service picks an environment for each back-end client (UDB, enrollment, login and the Brivodor portal), but nothing tells those clients which address to call for it. No address comes built in, so the app cannot be pointed at a local or test back end without code edits. I want every client of the chosen environments to use one back-end address, read from the UDB_BACKEND_ADDRESS setting, with a sensible local default when it is unset. I also want the environment picker entries to show a readable name, not just a bare value.

Today the `EnvironmentsService` constructor fills `EnvironmnetsList` with `ItemPicker<object>` entries that set only `Value`, so the picker probably has no text to display. It then runs a switch on `_currentEnvironment` that chooses the client environments and `IsProduction`. It never says where any of those environments live. The client builders keep a static `EnvironmentUrls` table per client type with nothing in it, and `WithUrl` throws when the chosen environment has no entry. So the address has to be supplied by the app, and the constructor is the natural place, right after the switch has settled which environments are in use.

I will read the setting once through `System.Environment.GetEnvironmentVariable` and fall back to a default address when it is null. I keep the result in a `BackendAddress` property so callers and tests can see what was chosen. The same address goes into the UDB, enrollment and login builder tables and into `BrivodorManagerUrl.Addresses`. The Brivodor builder and `BrivodorManagerService` both read that last table, so the two cannot drift apart. Last, I set `Microservices.Environments` to this instance, so code that asks which environment a client uses gets the service that just wired the addresses.

One address for every client is deliberate. In a local setup all of these services sit behind one back end, and separate settings per client would just be four chances to get it wrong. There are edge cases. The switch runs only in the constructor, so changing `CurrentEnvironment` afterwards still does not re-wire anything: addresses exist only for the environments chosen at construction. The tables are static, so the most recently built service wins, both for addresses and for `Microservices`. An empty variable is not null, so it would be taken as the address. For the picker, I will use the `ItemPicker` constructor and pass the environment's name as its text.

A test should set the variable to a known address, build the service, and check three things: the UDB builder for `Microservices.UdbClient.UdbClientEnvironment` returns that address, the Brivodor builder does the same, and a `BrivodorManagerService` set to that environment gets it as `BaseAddress`. It should then clear the variable and assert that `BackendAddress` falls back to the default. It must also restore the variable's previous value afterwards, since the variable is shared by the whole process.